Calling a method on a scene object by name only works when that method is a public instance method on one of its components. A public static method declared on a component's class is reported as not found, even though a button can call it. Such static methods should be callable the same way.

Right now `Call` walks every component on the GameObject and collects methods from `GetMethods(BindingFlags.Public | BindingFlags.Instance)` whose name and argument count match. Static members are left out by those binding flags, so a public static method on a component class never gets into `found` and the call fails as if the method didn't exist. The fix is to add `BindingFlags.Static` to the same lookup instead of writing a separate static path. The component stays paired with the method, and invoking a static `MethodInfo` with a target object should just ignore the target, so the existing invoke and overload ordering can stay as they are. I'll update the comment to say both kinds are found.

Without `FlattenHierarchy`, reflection returns only statics declared on the component's own type. That keeps inherited statics such as the base object class's destroy helpers out of the candidate list. I think that is the right scope, but it's worth knowing. One thing I still need to check: if two components of the same type sit on one object, the same static method is collected twice. I should see how the later selection handles that. A test should call a static method by name, confirm an instance method still wins its overload ordering as before, and confirm an inherited base-class static is not picked up.